The MGS client tests sit in a collection of their own, apart from the game-data tests, although they probably touch the same shared state: singletons, PlayerPrefs and the device identifier. They also leave that state behind, such as PlayerPrefs entries and static references to destroyed Unity objects, which later tests can trip over. I want them to run in the same collection as the game-data tests, with the server still reachable. Each test should put the device, player loop and singletons back as it found them.

Today MGSWorld is a collection fixture of a dedicated "MGS" collection with parallelization disabled. Its constructor starts MGSServer on a free loopback port, found by briefly opening a TcpListener on port 0, and sets MGS_BASE_URL. Its Dispose stops the server, restores SystemInfo.deviceUniqueIdentifier and clears the variable. A test class can belong to only one collection, so once MGSClientTests moves to "GameData" it can no longer get this fixture. I am turning MGSWorld into a static class whose server starts on first use of the class and lives for the rest of the run, rather than trying to bolt a second fixture onto the GameData collection. Because something else in that collection may probably change MGS_BASE_URL, LogIn sets it again every time instead of once at start-up.

Undoing the fixture's teardown moves into the test class. It records the device identifier when it is built and restores it in Dispose. Dispose also clears PlayerPrefs, nulls static UnityEngine.Object fields in the game assembly whose objects are destroyed, and nulls GameWorld's public statics, on top of the existing PlayerLoop.Reset. LogInOfAnOutdatedClientIsRefused used to set only a client version and a device and never touch MGSWorld, so nothing would start the server or set the URL. It now logs in as a current client first. The server is never disposed, so it lasts until the process ends. A test should confirm that the MGS tests pass when run together with the game-data tests in any order, and that the outdated client still gets refused.